When a proxy list contains a malformed line, such as one with no host:port, checking it probably fails with an error other than an HTTP failure. The checker should not stop or skip silently there. It should report that entry as "Kapalı" like any dead proxy and carry on with the rest of the list.

The checker currently catches only HttpException around each proxy check. A dead port raises that and is reported as "Kapalı - " plus the proxy and the message. A line that is not a valid proxy probably fails earlier, while the proxy address is being built, with a different exception type that this handler does not catch. I am widening the catch to Exception so that any per-proxy failure is reported the same way and still increments ProxyChecker.dead. I prefer this to adding a separate format check, because every failure gets the same visible outcome without a second code path. I still need to confirm nothing else depends on the catch being HTTP-specific.

The test should put a junk line ("bozuk") before the live proxy and the dead port in the source-3 file, for each proxy type. It should assert that "Kapalı - bozuk" appears, that the live proxy is still reported as "Açık", and that the working list contains only the live proxy.